When a user enters a time range whose start hour is later than its end hour, the dialog shows the error message and then closes, so the input is lost. It should stay open so the user can fix the hours. Saving language texts also misses a database step that should run.

In the accept handler, the check that the start hour is greater than the end hour shows TextosRangos[1]. Control then falls through to the shared this.Close() at the end, which also runs on the success path. The existing comment says as much: invalid input closes the dialog and leaves rect unchanged. The simplest fix is to return right after the message box. I could move Close() into the else branch instead, but it sits after nested blocks, and an early return keeps the valid path exactly as it is. A test should confirm that an inverted range leaves the form open with rect untouched, and that a valid range still closes it.

In the save routine for language texts, a command named query is built, but before conn.Open() only s_qry is set up with its @texto and @trad parameters. It needs to execute once, right after the connection opens and before the loop writes the TextosRangos[i] keys. What query actually does, probably clearing or preparing the table, still needs a look. A test should check that the saved rows match what cargarIdioma reads back, with no stale or duplicate entries.